In the oil storage form ("Stockage Fut"), when an operator stores only part of a lot into a tank and then leaves with "Annuler" or by closing the window, the partial additions are not discarded. They stay pending in the shared database context, and the next save anywhere in the application writes them: the tank's cumulative weight, the stock line quantity and a storage record change for a lot that was never fully stored. Cancelling or closing before the lot is finished should leave the tank, stock and storage data exactly as they were.

Each click on buttonStockerDansFut records additions for the chosen tank in the shared ClassUtilitairesAgriManager.dbContext. Those additions are saved only once quantiteRestante, rounded to the nearest whole kilogram, reaches 0. Until then they stay tracked but unsaved. The "Annuler" button, radButton2, has no Click handler, so it does nothing. Closing the form through the window frame just disposes it. Either way the tracked changes stay in the context that the rest of the application shares, and the next SaveChanges from any other screen writes a half-stored lot.

The fix belongs on the form's close, not only on the cancel button, because the title-bar close and any other way out must behave the same. So I wire radButton2's Click to Close(), and in a FormClosed handler I call ClearChanges on the shared context to drop whatever is still pending. I'm relying on ClearChanges discarding tracked but unsaved changes on that context; its exact behaviour still needs a look. When the lot was fully stored, SaveChanges has already run, so clearing afterwards should find nothing of ours left. One thing I still need to check is whether other screens could leave their own unsaved changes in the same shared context while this form is open, because this clear would drop those too. I also update the comment above the rounding check to say that closing first drops the pending additions.

The test should build a tank holding 100 and its matching stock line, plus a lot with 1000 kg of oil. It stores 300 into that tank, then clicks radButton2. After that it calls SaveChanges on the shared context and reads back through a fresh context. The tank's Poids_Cumule and the stock line's quantity must both still be 100, and no StockageLotHuiles row may exist for the lot.